Several test classes each carry their own copy of the same helpers: starting a level the way stage select does, finding the player and its position, and stepping frames until a condition holds. The copies are drifting apart in frame limits and return behaviour. They should live in one place with consistent behaviour.

In HudTests, Play calls GameplayScenes.SelectLevel with package 1 for worlds below 3 and 2 otherwise, loads "gameplay" and runs one frame. Player looks the object up by name, and Until steps up to 2000 frames and asserts. GameplayTests has near-identical copies, but its Until stops after 1500 frames. HazardTests' Until returns a bool rather than asserting, and its Play takes a package number instead of a world. RulesTests has its own Player too. I'll put Play, Player, Pos and two frame-stepping helpers on the shared GameTest base: Within returns whether the condition held, and Until asserts on top of it, both defaulting to 2000 frames.

HazardTests' Play(1, n) maps to world 1, package 1, same as the shared version. Package 2 would need Play(3, n) there, which still needs checking. Its calls that expect a bool have to switch to Within. GameplayTests' limit grows from 1500 to 2000, which probably only matters for tests expecting a timeout. After this, HudTests just drops its copies, and its tests should pass unchanged.